The designer-generated code for this form, like that of other forms in the project, still references the custom textbox's enums through the old FensaroTextbox namespace (for example FensaroTextbox.TypeAll.None). The textbox library now lives under the fensaro namespace, so these references no longer resolve and the forms fail to build or open in the designer. Every TypeAll assignment on the form's fensaro textboxes should point at the current namespace, with each control's behaviour unchanged, so the project compiles and the forms can be edited again.

The InitializeComponent body of this form configures many textboxX_fensaro controls: textboxX_fensaro202, the 167–192 group, and the 134–150 group. Each one sets Name, Size, TabIndex and WatermarkBehavior. Each also sets TypeAll = FensaroTextbox.TypeAll.None. The control library's types are now referenced as fensaro.TextboxX_fensaroAll, fensaro.TypeAll and fensaro.NoeEjbariAll. That is how the other forms are being updated, so the FensaroTextbox qualifier is stale and this file no longer compiles against the library.

The fix is to requalify each TypeAll value from FensaroTextbox.TypeAll to fensaro.TypeAll. Every assignment in this file uses None, so the member name stays the same and only the namespace prefix changes. I could add a using alias or a using fensaro directive instead. However, designer files are regenerated by Visual Studio with fully qualified names, and the designer would overwrite a hand-written alias. Keeping the fully qualified form matches what the designer emits and what the sibling forms are getting. It also keeps this file consistent with how the field declarations are probably written further down. Those declarations still need a look to confirm they reference fensaro.TextboxX_fensaroAll and not the old namespace.

There is one edge case to watch. In the other forms, the Number member is being renamed to number, so the enum's member casing has changed and not just its namespace. In this file I only need None, and I should make sure that member still exists with that exact casing in fensaro.TypeAll. Text, Date and Money appear unchanged elsewhere, and None is used for NoeEjbariAll under the new namespace, so None is probably fine for TypeAll as well. I still want to verify it against the enum definition. Nothing else in these blocks changes. WatermarkBehavior, WatermarkText such as the Persian "متر مربع" on textboxX_fensaro174, sizes and tab indices all stay as they are.

Beyond this file, every form that instantiates these textboxes or sets NoeEjbariAll or TypeAll needs the same requalification. Any non-designer code that references FensaroTextbox.* needs it too, including event handlers and validation helpers. That code is easy to miss because the designer does not regenerate it. A project-wide search for "FensaroTextbox." is the reliable way to find the remaining occurrences. I also need to confirm that the project references the assembly that exposes the fensaro namespace.

Verification is mostly done by compiling. The build should produce no unresolved-type errors, and each form should open in the WinForms designer without the "type could not be found" error surface. A small runtime check is also worth doing. Open this form, confirm the textboxes with TypeAll None still accept free input, and confirm the watermark hides on focus as HideNonFocus specifies.

If there are UI tests, one should instantiate the form and assert that a sampled control has TypeAll equal to fensaro.TypeAll.None. For the forms that use number, a test should check that numeric-only input filtering still applies. That would catch a case where the rename changes the enum's meaning and not only its spelling.